When a combined wall element's one-leg shear diagram is shown with its Caver shear capacity curve, the curve ignores the view settings the user saved for that diagram and draws at its own default scale. The two then no longer line up. The capacity overlay should follow the saved settings of the shear diagram it belongs to, so both stay on the same scale.

In the combined-element constructor of ResultCaverShearCapacityDO, unless printing, I check ParatieViewInfo for a saved entry under ResultType.ENVELOPE_SHEAR_CAPACITY_CAVER for the element's WallPlacement and combined id. If one exists I take its ViewInfo. Otherwise the scale falls back to maxValue. The settings the user adjusts are probably stored under ONE_LEG_SHEAR, the key of the combined shear diagram. So the capacity lookup probably almost never finds an entry and always uses the default scale. The doc comment still names an old Caver_ShearForce key, which is part of the confusion.

I could also write settings under the capacity key, but that makes two records that can drift apart. Reading ONE_LEG_SHEAR in both the Contains check and the GetById call ties the overlay to the diagram's scale. Contains still runs first, and the printable path and the maxValue fallback stay as they are. I make the same move for the Caver moment capacity and SteelWorld capacity objects, and update the comments. A test should check three things. A saved ONE_LEG_SHEAR entry for a combined id drives the overlay's ViewInfo. A missing entry falls back to maxValue. The printable version ignores saved settings.